When the A or B discharge output is switched on and the PLC does not confirm it within the wait window, a background retry keeps rewriting the ON value with no attempt limit. If the operator or the sequence switches that discharge off in the meantime, the pending retry can still fire afterwards and turn the output back on. That leaves material discharging when it should have stopped. Once a discharge has been switched off, no earlier ON attempt for that same channel should write the output again. The A and B channels should each behave this way on their own.

Right now ADischargeON clears isADischargeON, writes the output and waits on a task for confirmation. If isADischargeON is still false after that, it starts a BackgroundWorker whose DoWork simply calls ADischargeON again. Because that recursion has no limit, the retry goes on for as long as confirmation fails to arrive. ADischargeOFF resets isADischargeOFF and writes "0", but it does nothing to the retry chain. So an OFF can land between two retries, and the next retry writes ON again. BDischargeON and BDischargeOFF have the same structure and the same problem.

I want to keep the retry-until-confirmed behaviour, which matches the metering logic, but tie each ON attempt to the request that started it. A per-channel counter does that with very little code. The OFF methods increment it. The ON methods capture it on entry and retry only while the captured value still matches. I check it in two places: before creating the worker, and again inside DoWork. The DoWork check matters because the OFF can arrive after the worker has been queued but before it runs. A plain bool "stop" flag would look simpler, but a later ON would have to clear it, and then a stale retry from before the OFF could pick up that cleared flag and carry on. With the counter, an old chain stays stale even after a new ON starts. Cancelling the BackgroundWorker is not a real option, because the worker is created locally and a reference to it would have to be tracked across the recursion.

The counters are volatile ints, since they are read from worker threads. The increment in OFF is not atomic, but OFF calls are probably not concurrent with each other, and all that matters is that the value changes. There is still one gap. An ON write that is already in flight when OFF is called can still reach the PLC after the "0". The guard only stops new attempts, so it narrows that window without fully closing it. I should also check whether anything else in the project calls ADischargeON or BDischargeON in a loop, because those callers would now stop retrying after an OFF as well.

A test should simulate a PLC that never confirms ON, call ON, then call OFF, and assert that no further ON writes happen for that channel. It should also check that a fresh ON after the OFF retries normally, and that an OFF on A does not affect a pending retry on B.